The test that builds ADR's main window behind its startup check makes its two databases from the scripts ADR ships, then adds its own hand-written rows: an ONU row in the data database and a MANFUL version row in the main database. The shipped scripts are now meant to carry those rows themselves, so the test's extra inserts duplicate them and can clash. The test should make each database from the shipped script alone. That way it checks that what ADR actually ships is enough for proConnect to go on.

Today NewDatabase takes a resource key and a ParamArray of SQL rows. It creates a temp SQLite file and reads Resources\<key>.sql from the base directory. It then runs that script and each row through its own SQLiteCommand. TheMainWindowIsBuiltBehindTheCheckWithItsFileMenu uses the rows to seed an ONU entry with ID 1 and a fraVersione entry with ID 1 for product MANFUL, since proConnect's test query on the main database has to find that version row. If the shipped scripts now contain those rows too, the extra INSERTs with ID 1 would probably fail on the primary key. Even if they did not fail, they would hide whether the shipped data alone satisfies the check.

I am dropping the rows parameter entirely rather than leaving it optional. No caller needs it once the data comes from Resources, and a leftover hook invites tests to drift from the real data again. With one statement source, the loop goes away too: the whole script runs through a single SQLiteCommand and ExecuteNonQuery, as the script already did before. I also rewrite the test's comment so it says the ONU rows and the MANFUL version row come from the shipped scripts.

Something still needs a look: the scripts copied to Resources must really hold an ONU row and a MANFUL version row. If they don't, the test fails at proConnect instead of showing a window, and the test's pass then pins that down. The change to keep AppDomains loaded under Mono happens in other tests. I am leaving this test's own domain handling as it is here.